The service constructor wrappers in the C# bindings, such as the report inspector model factory, are cluttered with casts that add nothing. Every argument is wrapped as `new Any((object)x)`, the created instance is cast to object before being wrapped, and the context is cast to `IQueryInterface` when a `DeploymentException` is thrown. The same clutter appears in the other generated service wrappers. This makes the code harder to read and review. It also hides the real shape of each call. The wrappers should read plainly and behave exactly as they do now: same arguments in the same order, same exceptions, same messages.

Both factory methods for `DefaultComponentInspectorModel` follow the same pattern. Each asks the context's service manager for an instance via `createInstanceWithArgumentsAndContext`, wraps the result in an `Any`, and casts it to `XObjectInspectorModel`. The default variant passes an empty `Any` array. The other passes `minHelpTextLines` and `maxHelpTextLines` in that order. In the variant taking the help-text lines, any failure other than `IllegalArgumentException` becomes a `DeploymentException` carrying the context; in the default variant every failure does. Along the way, every value is explicitly cast to `object` before going into `Any`, and `ctx` is cast to `IQueryInterface`. The cast on `ctx` is probably redundant if `XComponentContext` already converts to that parameter type. The cast on the created instance is probably redundant if that call already returns a reference type.

I plan to drop these casts and leave everything else alone. Restructuring the wrappers, for example by factoring out a shared helper, would be a bigger change than the noise justifies. The other generated wrappers (Function, form inspector model, DocumentCloser, XSLTTransformer, MtfRenderer) carry the same casts, and DatabaseDataProvider carries the cast on the context. They should get the same treatment so the output stays uniform. In the form variant I also want to fold the temporary `var any` into the return expression, and in the chart one to join the needlessly split string literals. Neither alters the message text.

The edge case I care about is overload resolution on `Any`. If `Any` has typed constructors, removing `(object)` from `new Any(minHelpTextLines)` could select an int-specific overload instead of the object one. The form wrapper's comment says the service receives these as 32-bit integers, so I need to confirm the overload that now gets chosen still yields a 32-bit integer `Any`. The same check applies to `xFrame`, `Canvas` and the `args` array in XSLTTransformer. In XSLTTransformer's case, a null array must still be passed on inside an `Any` as before, not rejected or unwrapped differently.

Tests should pin down behaviour. The argument array must keep the min then max order with the expected type. The empty-argument variant must still pass an empty array. A failing service manager must produce a `DeploymentException` whose message names the service and whose context is `ctx`. `IllegalArgumentException` must still take its own catch path.